If anything asks the localization manager for a text, a font or the current language before Init has run, it hits an empty state, and the call fails or comes back with nothing. The first use should start the initial language on its own, so callers never depend on Init having run first.

Right now Init reads AppPrefs.Language, falls back to DEFAULT_LANG when IsValidLang rejects it, and sets Language. Setting Language runs Load and fills texts. The base class reads texts directly in ContainKey, GetText, GetFont and the "#" replacement lookup, and the Language getter returns the field as it is. Any caller that runs before Init therefore sees a null language and null texts. That ordering is fragile, because nothing enforces it.

I am going to make the base class start itself on first use. It gets an abstract GetInitialLanguage, and a guarded accessor calls it and sets Language whenever language is still null. The base class has no access to AppPrefs, so the choice of language has to come from the subclass. In this class I move the prefs-and-fallback logic into the override, and Init just calls it, so there is one rule and no copy. The Language getter has to go through the guard as well. A test should read a text with Init never called and get the saved language, or English when the saved value is invalid.